After a machine's attributes are changed and confirmed on the machine view, the input combos are cleared, but the Pitch combo still shows the old value. That leftover entry can be carried into the next edit. Pitch should clear along with the other fields.

Once an attribute change succeeds, the view's reset block sets cmbProductInputMode, cmbUnloadCarrierMode and cmbMachineRecipeName back to an empty string. cmbPitch is a sibling input, but it is missing from that block, so its text survives the reset. Probably it was added to the form after the clearing code was written and never got hooked in. The fix is to clear cmbPitch.Text in the same place and the same way as the others. I am not adding a separate reset path, because every field in this block should share one reset rule. I am not rebinding pitch to the stored machine value either, because the other combos are also emptied and not refilled.

The existing sampling test already confirms the change, checks the machine row in the database (pitch stored as 65) and checks what is shown in the info panel. I'll extend it to assert that the cmbPitch combo's Text is empty after the confirm. That pins down that the stored pitch is saved and the input is cleared, so a future regression in the reset block gets caught.